Two spots in ActionGameCoreData use local names that hide what they hold. In the routine that merges a list into another ordered by delay, the insertion position is called `size`. In the SendMessage return callback, the result index is called `re`. Readers have to trace the code to see what these values mean. Rename them so the code explains itself, with no change in behavior.

In the delay-ordered merge, the local `size` starts at -1. It is set to the first index j where `outList[j].delay < inDelay`. It is then used either to pick Add, when no such index was found, or Insert at that position. It never holds a size, so `insertIndex` is the honest name. In `OnReturnSendMessage`, the parameter `re` is bounds-checked against `m_sendMsgResult.Length` and used to index it, so `resultIndex` fits. This matches the other tidying going on nearby, such as naming sound types by enum instead of literal numbers.

This is a pure rename, so I keep the logic exactly as it is. That means the strict `<` comparison, the -1 sentinel, the break on the first match, and the bounds check all stay. So does the rule that an out-of-range index still sets `m_sendMsgReturnFlag`. The callback is private and probably reached through SendMessage by method name, which the rename leaves alone. Parameter names don't affect that dispatch, but I should still search for any reflection that relies on the name. Existing tests, if any, should pass unchanged. A useful check is that the merge order and the callback's handling of out-of-range indices behave the same as before.